The point-generating components are hard to read and maintain because of cryptic names. This one uses "Lingoba" for its "Planar" menu toggle, "Tol" for the helper that shapes the radial distribution, and locals like pl, bound, tend, rpo, cc and rq. The helper's outputs are named x0 and y0, which suggests coordinates of one intersection point, but they are actually the first and second results. I want descriptive names throughout, with no change in behaviour. Seeded outputs, the saved "isflat" setting and the component messages must stay exactly as they are.

This component builds random points around a plane. It reads a plane, a radius interval, a count, a tendency value and an optional seed. For each point it picks an angle and, unless the "isflat" value is set, an elevation. It then picks a radius from the interval. When tendency is exactly 0.5 the radius parameter is uniform. Otherwise the code builds an arc from a tangent vector rotated by tendency·π/2, turns that arc into a Circle2, and runs each random sample through Tol. Tol intersects the circle with a vertical Line2 at the sample's x and returns either the first or the second ref result, depending on whether tendency is below 0.5.

The code itself works. The problem is that nothing in it says what it does. "Lingoba" is the handler for the Planar menu item. "Tol" sounds like a tolerance, but it actually reshapes the radius distribution. Its ref outputs are called x0, y0, x1, y1, so anyone reading `sw ? x0 : y0` would assume it picks between the x and y of a single intersection. In fact it picks between the first and second output positions of Intersect. I'll rename the helper to TendencyParameter, with parameters circle, x and lower. The four outputs become t0, t1, a0, a1, and it returns `lower ? t0 : t1`. That keeps exactly the same argument positions, so the behaviour is unchanged. The names reflect my reading that the first pair are line parameters and the second pair something else. I should double-check that against Circle2.Intersect before settling on them.

In the solve method, pl becomes emitter, bound becomes radius, tend becomes tendency, rpo becomes points, and vc, ac, cc and rq become tangent, arc, circle and point. The seed flag sod becomes hasSeed, which matches the sibling components getting the same treatment. The `st` result of the tendency GetData call is never used, so I'll drop the assignment and keep the call. I'll rename the menu handler to Menu_PlanarClicked, in line with Menu_OptionClicked in the curve component, and it0 becomes planar.

I'm deliberately not touching anything observable. The "isflat" key passed to GetValue and SetValue stays the same, so documents saved with the toggle still load with it on. The Message strings "Planar" and "Three-Dimensional", the menu text, the tooltip and the undo label also stay. The order of Rand draws inside each Pointer call must not move at all. Reordering arguments or hoisting a draw into a local would silently change every seeded result. So this stays a pure rename, not a restructuring, even though pulling the repeated elevation expression into a helper is tempting.

Menu_PlanarClicked is public, so I need to search the project for any other reference to Lingoba or Tol before renaming. They are probably only wired up in this file, but it still needs a look. The other Heteroptera components get parallel renames, such as Clicx to Menu_OptionClicked and the various hasSeed flags. I should check that each one keeps its stored value keys and draw order too. In the curve component, the removed pi2 was just Math.PI, so the inlined values match.

A test should fix a seed and compare the output points, before and after, for three tendency values: exactly 0.5, one below it and one above it. That covers the uniform branch and both sides of the lower/upper selection in TendencyParameter. It should cover both states of the Planar toggle, and check that toggling still records an undo event and flips the stored "isflat" value.